The visual tests for boombox colours and pictures check that each status or spawn line ends with the expected colours or picture text. That ties them to the exact end of the line, so they break whenever the line grows with more information after the visual part. The tests should only check that the expected colours or picture description appears in the line, wherever it sits, and should stay focused on the visuals.

Right now every assertion in VisualTests on the lines returned by Spawn(g) or on g.Status() uses Assert.EndsWith. The expected text varies: the recolour string "colours 1A1A1AFF,FF0000FF,CCCCCCFF,00FF00FF, picture none", the Plain constant, "picture 800x300", or "picture none". EndsWith pins that text to the very end of the line, so these tests quietly assume nothing is ever written after the picture field. That has nothing to do with what they are meant to check, which is whether the colours are applied and whether a picture is accepted, kept, refused or skipped. If the status format later gains trailing fields, every one of these tests fails for no real reason.

I'll switch each EndsWith to Assert.Contains with the same expected strings, leaving the setups, the waits, the Refused checks and the DoesNotContain assertion as they are. Contains is a little looser, since text that matches twice or in an odd place would also pass. That risk is small because the strings are specific and the recolour string includes both the colour list and the picture part. I am not adding separate field parsing, because the tests already compare against text snippets and a parser would only restate the status format. The tests should still show that a refused or too-small picture leaves "picture none", that the picture seen at load time survives a later file change, and that visual "false" keeps Plain.